In the solar eclipse minigame script (KySolareclipse), the moving-state logic keeps the offset from the player character (mOmae) to the sun in a local called Magnitude. That name is misleading. The value is a vector, and the code keeps reading its .magnitude for the minimum-distance tracking, the "doki doki" trigger and the background darkening. Reading Magnitude.magnitude suggests a scalar that has a magnitude of its own. The variable should be renamed to say what it holds, with no change in behaviour. This is part of a wider cleanup of confusing local names across the scripts.

In StateMoving the code subtracts mOmae.transform.localPosition from mSunPosition and stores the result in a Vector2 named Magnitude. Each use then reads Magnitude.magnitude. It updates mMinMagnitude in isYomanaiMode when the distance is smaller. It fires the one-time "doki doki" setup when the distance drops below 100.0f. It scales the background colour by distance over 126.0f, clamped between 0.0f and 0.7f, in both movement branches. The logic is fine. The trouble is that the name describes a length while the variable holds a direction-and-length vector, and the doubled "magnitude" makes each line harder to read.

I'll call it toSun. That says it is the vector pointing from the character to the sun, which matches the subtraction order exactly. I thought about caching the scalar in a float distance, since .magnitude is computed several times per frame. But that changes the code's shape, and this pass should stay a pure rename, like the matching cleanups in the other scripts where a y that holds an x offset becomes x, deltaY becomes posY, and touches becomes touch. Caching can come later if profiling asks for it. I'm also leaving mMinMagnitude alone. It really is a scalar length, and it is a field that other code may read, so renaming it would reach beyond this method.

The variable is local to StateMoving, so only that method needs edits: the declaration, the minimum check, the doki doki condition, and the colour calculations in the two branches. I need to catch every occurrence. The two colour blocks are nearly identical, and the compiler will flag any stale Magnitude reference, which is a handy check. I should also make sure toSun does not shadow a field or property with that name on KySolareclipse or KyScriptObject. That probably isn't the case, but it's worth a quick search.

There is nothing new to test, because behaviour must not change. A useful regression check is to play the eclipse stage and compare against the current build. The background should dim the same way as the character nears the sun. The doki doki trigger should fire once at the same distance. The tracked minimum magnitude in the yomanai mode should come out the same.